The item editor's browse buttons for the item picture, the label picture and the CAD model still call the file-selection and CAD-import helpers in the form they used to have. Those helpers are being reworked across the UI: dialog modes are being consolidated and CAD import gets a new entry point. The editor should keep working after that rework. The two picture pickers should behave as ordinary file picks, and the CAD browse should still fill in the model name.

Today the texture and label browse handlers open `FileOperation.SelectFileDialog` with `FileDialogImportMode.ImportFromProject`. On a non-empty result they copy the path into `_tbItemTexturePath` or `_tbLabelPicPath`. The CAD browse calls `ImportCadFileAsGraphicComponentModel(false, ref path)` and writes `comp.Name` into `_tbModelPath` when a component comes back. Elsewhere, the dialog modes are being folded into fewer names: `Rslib` and `OptionalCheckExistFile` become `ImportLibrary`, and `ImportFile` becomes `ImportNormalFiles`. So this form probably stops compiling, or at least uses a mode whose meaning is gone, unless it moves too.

A texture or label bitmap is just an arbitrary image the user picks from disk. It is not a library and not a project asset, so `ImportNormalFiles` is the right fit, the same mode the RAPID and editor pickers now use. For the model I switch to `ImportGrphicComponentModel(false, out path)`; its spelling is unclear but that is its name. Because the parameter is now `out`, the `path = null` initialisation is no longer needed. It is harmless, so I leave it alone. The null check on `comp` stays, which means a cancelled import leaves `_tbModelPath` untouched. The filters and titles stay as they are.

I still need to look at the rest of this form, and at other callers, for any remaining uses of the old modes or the old CAD method. A test, if the form can be driven, should check three things: a picked path lands in the right text box, an empty result changes nothing, and a null component leaves the model path as it was.